When the ticket sale entry report is generated more than once, as on refresh, re-run or repeated printing, the total table and the policy-group table show the previous run's rows again. The result is duplicated or inflated policy-group figures. Each run should show only its own data.

The data-building routine fills policGroupSaleList and adds detail rows to xrTableTotal while it iterates over dsReport.Tables["Tb_PrjPlay"]. ReportFooter_BeforePrint then sums policGroupSaleList and probably appends rows to xrTablePolicyGroup. Nothing resets the list or the tables between runs, so a second pass appends to what is already there. The footer's grand totals come straight from the list, so they inflate together with the duplicated rows.

The fix resets state at the start of each pass. Before the loop I clear policGroupSaleList, then clear xrTableTotal's rows and add xrTableRow1 back. In the footer handler I clear xrTablePolicyGroup and add xrTableRow2 back. I keep those header rows because they are the designer-defined first rows, and clearing everything would drop them. A test should generate the report twice on the same instance and check that both tables keep their header row, and that the row counts and policy-group totals match a single run.